Container details for an action are resolved from the variables as they were before input migration ran. If migration rewrites inputs that affect the container image or feed, the deployment can use stale container settings. Container details should reflect the migrated inputs, the same as the execution timeout already does.

Right now the dispatch code takes `variablesSnapshot` from `targetManifest.GetReadOnlyVariables()` before input migration. It then takes `freshVariableSnapshotIncludingAnyInputMigration` after migration, because migration may rewrite inputs in the manifest. `GetExecutionTimeout` already reads the fresh snapshot. `actionContainerDetailsService.ResolveDetailsFromVariables` still reads the pre-migration one, so any container-related input that migration changes is ignored. That is a plain inconsistency: later readers are meant to take the fresh snapshot, and container resolution happens after migration.

The fix is to pass the fresh snapshot to `ResolveDetailsFromVariables`. The old snapshot is still needed as input to the migrator, so I keep it and update its comment so it no longer claims to drive container resolution. I won't re-read variables a third time, because the existing fresh snapshot is already taken after migration. If migration changes nothing, behaviour is the same. A test should migrate an input that changes the container image or feed and assert that the resolved container details use the migrated value.